The properties form's scheme features look for scheme owners and named schemes through types reached via `AppPaths`. Chart owners that hold a scheme or carry a name implement the contracts in the `Charting` namespace instead. The form needs to recognise those owners.

Four actions depend on this: "Set default", "Reset to my", "Reset to factory", and the window title built from the scheme's localized name. They must work for any owner that implements the Charting scheme contracts. This matters because these are the user's only way to save or restore scheme defaults from the properties window.

Today every scheme-related path in `PropertiesForm` starts with a type test against `AppPaths.SchemePropertiesOwner`, then casts `propertiesOwner` to it:

- `OnSetDefaultClicked` uses the cast to toggle `TemplateMode` around `callBack`, then calls `SaveSchemeDefault`.
- `OnResetToMyClicked` uses it to call `LoadSchemeMyProperties`.
- `OnResetToFactoryClicked` uses it to call `LoadSchemeDefaultProperties`.

The title logic tests against `AppPaths.NamedScheme` to read `Name`. The contracts the chart owners implement are `Charting.ISchemeStore` and `Charting.INamed`. So these checks need to target those types, or a scheme owner falls through and the buttons silently do nothing.

I could open the file with a plain `using Charting;` and rename every occurrence to `ISchemeStore` and `INamed`. I'd rather alias them as `SchemePropertiesOwner` and `NamedScheme` at the top of the file. That keeps the method bodies reading the way they did, with only the `AppPaths.` prefix dropped. It also avoids importing the whole `Charting` namespace into a form that already pulls in several `com.TalnoNor.Trading` namespaces, where a broad import might bring ambiguous names. The other `AppPaths` references stay as they are, since they are separate concerns: `AppPaths.ConnectionField.CopyValues` and `AppPaths.LocalizedStrings.Localize`. The alias approach matches how other files in this effort pin single names, such as `DrawingToolbarMenuItem` for `Charting.KeyedImage`.

Behaviour for non-scheme owners should stay identical:
- Set default does nothing.
- Both resets skip their work inside the try.
- The title falls to the else branch unless `titleFixed` is set, in which case it is left alone either way.

Every cast is still guarded by an `is` test against the same alias, so the cast and the test cannot disagree. I need to confirm that `ISchemeStore` really exposes `TemplateMode`, `SaveSchemeDefault`, `LoadSchemeMyProperties` and `LoadSchemeDefaultProperties` (returning an `ArrayList`), and that `INamed` exposes `Name`. If any member is missing, the form won't compile and the interface needs it. It also needs a look whether any owner implements only the old `AppPaths` types and would stop being recognised.

A test should use a fake owner implementing the scheme store. On Set default, it should check:
- each `bj.IPropertiesApplier` page has applied its properties;
- `callBack` sees `TemplateMode` true;
- `TemplateMode` is false afterwards;
- `SaveSchemeDefault` is called once.

For Reset to my, `LoadSchemeMyProperties` should be invoked. For Reset to factory, the loaded defaults should be copied into the owner's properties. A named owner with `titleFixed` false should get the localized name, a space, and the localized "screen.properties.common". A plain owner should hit none of these paths.